The VALNOTRA1605_TH screen identifies itself with the VALNOTRA1605P model. Because of this, its file save and open, its quick working save and load, and its data logging all use the pressure transmitter's model name. As a result, a TH configuration can overwrite or load a 1605P one, and scan logs are labelled with the wrong model. VALNOTRA1400VI has the same problem with the 1605TC model. Each screen should use its own model for every save, load and log, so devices' configurations and logs stay separate.

The TH screen currently passes VALNOTRA1605P_MODEL to several calls. It goes to Save_VALNOTRA1605P_Xml from the file-save handler, to get_VALNOTRA1605P_xml from both the file-load and working-load handlers, and to Logger.log from Timerscan_Tick. The other partial class file for VALNOTRA1605_TH has the same constant in the log header call, the scan data log call and the working save. The model argument probably decides the quick-slot path ("a fixed path named after the model") and labels the log. So the TH quick slot is shared with the 1605P screen, and its logs are recorded as 1605P. VALNOTRA1400VI does the same thing with VALNOTRA1605TC_MODEL. It uses it in its header and data logs, in its working save, and in a working-load and live-data log elsewhere.

I am keeping the shared get/Save_VALNOTRA1605P_Xml and Save/get_VALNOTRA1605tc_Xml routines. I am not adding TH- or VI-specific copies. The serialisation itself seems fine; only the model identity is wrong. Swapping the argument for VALNOTRA1605TH_MODEL and VALNOTRA1400VI_MODEL is the smallest fix. It also keeps the routines shared with the screens they were written for. I still need to check that both constants exist in Customise and have distinct values, and that nothing else reads the old slot expecting TH or VI data.

Every call site has to change together. If a save used the new model while the matching load kept the old one, the quick memory would silently break. The same goes for a log header and its data rows disagreeing. Tests should run every config screen through a quick save, then a change to the editor, then a quick load, and assert the value comes back. They should also do a file save and open through a chosen path. Live screens should be checked so that scanning logs under their own model.